In the hand fan layout of FVisHand, the running per-card angle is held in a variable named `fanEndRotation2`. It starts at the negated fan end angle and then steps by `deck_rotation` for each card in the fan. The name suggests a second fixed end angle, which makes the lift and rotation math hard to follow. Rename it so its role as the current card's angle is obvious. Behaviour must not change.

In the layout code, `fanEndRotation2` starts at `-fanEndRotation` and is used three ways. It feeds `fanRadius * Sin(90 - angle)` to compute each card's vertical lift relative to `baseOffset`. Under `doTightLayout` it drives `SetRotation` and `TargetRotation`, multiplied by `invertF`. At the end of each fanned card it is advanced by `deck_rotation`, while held cards do not advance it. So it is really the rotation of whichever card is being placed, not a second end angle. The "2" suffix next to `fanEndRotation` invites readers to think it is a constant and to confuse it with the real end angle used in `baseOffset`.

I'll rename it to `cardRotation` at its declaration and at every use: the lift formula, both rotation assignments and the increment. Everything else stays as it is, including `baseOffset`, which still uses `fanEndRotation`. I considered computing the angle from an index times `deck_rotation`. I'm not doing that, because held cards skip the increment, so the running accumulator carries real state and should stay. The variable is local, so nothing outside this method needs updating. A layout test should confirm that card offsets and rotations are identical before and after, with both tight and non-tight layouts and a held card in the hand.